When the Public Talk Schedule report is chosen, the default date range comes up reversed. The start month is set about seventeen months ahead and the end month is set to the current month. The range should default to starting at the current month and ending seventeen months out, so the report covers upcoming talks without the user having to fix both pickers.

In the branch where SelectedReportType equals ReportTypes.PublicTalkSchedule, the code looks up SelectedStartMonth in MonthsList by matching the month and year of DateTime.Now.AddMonths(17). It looks up SelectedEndMonth by matching today's month and year, then returns. The two lookups were simply assigned to the wrong properties, so the start date lands after the end date. The fix is to swap the targets: the current month goes to SelectedStartMonth and the seventeen-month offset goes to SelectedEndMonth. The predicates themselves stay the same. I am not adding any range-swap logic elsewhere, because the only problem is this default.

FirstOrDefault still returns null if MonthsList does not reach seventeen months ahead. That behaviour is unchanged. Whatever fills MonthsList probably needs a look to confirm the later month is present. A test should select PublicTalkSchedule and assert three things: the start month equals the current month and year, the end month equals now plus 17 months, and start comes before end. This also covers a range that crosses a year boundary.